The view models name the incoming navigation breadcrumb inconsistently. One calls it a tracking name, another misspells it, and neither name says it is the previous page's trail. The image-change interval setting key is a bare string. Consistent names and a centrally defined key would make this code easier to read and harder to mistype.

Right now the category view model reads the "TrackingBreadcrumb" navigation parameter into a local called trackingName. It joins that with parent.Title before tracking the screen. The name suggests it is this page's own tracking name, but it is really the trail handed over by the previous page. The content detail view model holds the same value in analyticsTrackingBreadcrump, which is misspelled. I'll rename both to previousBreadcrumb and reword the comment to say the category title extends that trail. This is purely a naming change, and the arguments passed to UpdateTrackingNameWithBreadcrumbs stay the same.

The interval lookup passes the literal "TimeToChangeImage" to settingsService.Get. A typo there would not fail. It would return null, fall back silently to 1440 minutes, and look like correct behaviour. I'll reference a shared Settings.TimeToChangeImage constant instead. Its value must stay exactly "TimeToChangeImage", or already-stored settings stop being found. Any other reads or writes of that key probably need to switch to the constant as well. The boxed-double cast and the fallback stay as they are. A test should pin down both paths: a stored double is returned, and 1440 is returned when nothing is stored.